The SQL builder tests leave two behaviours unchecked. First, a join whose ON condition refers to a table that is itself joined (orders to customers, then customers to regions) must render both joins in order, with the right aliases and join kinds. Second, when a statement is turned into literal SQL text, doubles, decimals, arrays and DateOnly values must come out the same whatever the machine's culture is. On a German locale a decimal comma would break the SQL. These need regression tests so that neither can slip back.

The existing select tests cover a single table and a CTE body. Nothing builds a chain where the second join's condition uses columns of the first joined table rather than the base table. I want a test that gets customers and regions through GetOrAddTable, adds an INNER cross on o.customer_id = c.id and then a LEFT cross on c.region_id = r.id, and selects only r.name AS region. That pins down three things. Joins appear in the order they were added. Each keeps its own kind. The regions table is emitted exactly once, as a LEFT JOIN with its ON clause, and not as a separate FROM entry, even though it is also used in the column list. Comparing through Flat keeps the assertion independent of line breaks.

The literal-rendering test only uses integers, a string, null, a DateTime and a Guid, so it cannot detect a formatter that follows CurrentCulture. I'll set CurrentCulture to de-DE and restore the previous culture in a finally block, so that a failure doesn't leak the culture into other tests. Then I'll build a VALUES statement with a positional double, a named decimal (@m) and an array holding a double, a Guid and a DateOnly. The expected text is 1.5, 2.25 and 0.5 with points, the Guid quoted, and the DateOnly as '2024-01-02'. Array items are joined with bare commas, which matches how the existing IN (1,2) case renders.

Tuple keys with many columns are a related gap. Alongside this I'll check that a six-member integer tuple accessor parses and still compares member by member, so the keys differ only in the last item.